When a chart-of-accounts template has no saved entries yet for a given plan type (1 or 2), the account list currently offers every REW account of that type, including all sub-accounts. For a fresh template it should offer only the top-level (synthetic) accounts of that type, so the initial selection stays manageable and meaningful.

The helper in BindingHelper reads the SkiIdPlanuKont values stored in Zzzqa_Anz_SzablonyKontItem for the template and plan type. It returns null if the query fails. If it finds rows, it builds an id list starting with "0" and returns a filter on those accounts. If it finds no rows, it falls back to the filter "TypPlanu = " + typ. That fallback matches every account of the type, analytic ones too, which is why a new template shows the whole hierarchy.

I plan to add "AND IdNadrzednego IS NULL" to the fallback filter only, because an account without a parent is a synthetic one. Accounts the user has already saved must still appear as they are, so the id-list branch stays unchanged. I also need to update the summary comment. I still need to check that the bound REW account table really has an IdNadrzednego column and that it is NULL for top-level accounts. A test should check that an empty template returns only parentless accounts of the given type, and that a populated template still returns exactly its saved ids.